The connection test in HelperTests is flaky. It expects a ConsoleConnection to a port with no listener to fail, but it picks that port as the listener's port plus one, and something else on the machine may be listening there. The test should check a refused connection against a port that is known to have nothing listening, then go on to check a successful connection as before.

The test starts a TcpListener on loopback port 0, reads the assigned port, and asserts that a ConsoleConnection to port + 1 (wrapping 65536 to 1) is not connected. Nothing guarantees that neighbouring port is free. Another process or a parallel test can own it, and then IsConnected comes back true and the test fails for reasons unrelated to the code under test. Adding one to a port and wrapping it is only a guess at an unused port.

I'll use the listener itself as the source of an unused port instead. I stop it and connect to its own port, which the OS just handed out and which has just been released, so a refusal is very likely. Then I create a new listener on port 0, start it, and re-read the port. The positive check, IsConnected being true and the AcceptTcpClient handshake, then runs against the fresh listener. The test should pin down both outcomes: refused with no listener, connected once one is accepting.